Two property behaviours on this designer occurrence are inconsistent. Setting the translation moves the occurrence but leaves the document clean, so the move can be lost on close. The manufacturing color getter falls back to the library color only for non-countable entities and reports 0 for countable ones. Both should behave like their peers.

The translation setter pushes the value into Translation_VH on the R3DBaseTransformRenderable when graphics are attached. Unlike the other transform setters, it never calls SetDocumentDirty. Its own comment says so. So a move changes what the user sees but the document does not register an edit. I'll call SetDocumentDirty inside the _graphicsAttached block, after the renderable update, and reword the comment. Keeping the call inside that block means a setter call with no graphics attached still does nothing, same as now. It also means the dirty flag is set even if GetRenderable returns null, which I should check against how the sibling setters behave.

In the manufacturing color getter, when no local _manufacturingColor is returned, the code falls back to 0 for countable entities via the IsNotCountable check. I'll drop that condition so any LibEntity supplies Manufacturing_Color.ValueHolder. A missing entity still yields 0.

Tests should cover three things. Setting the translation with graphics attached marks the document dirty. A countable entity now reports its library color. A null entity still returns 0.